The view bases use different names for the local that holds the cast view model inside InitializeViewModel. The BribeViewBase-style generated classes call it "converted", and the hand-written ones call it "_viewModel". The underscore form also clashes with the underscore convention used for the serialized fields. I want one clear name used the same way across all these overrides, so they read consistently and are easier to maintain.

In the bribe view's InitializeViewModel, the incoming ViewModel is cast to BribeViewModel and stored in a local named "converted". Every serialized field is then copied onto it: _Staff, _District, _Budget, _Chance, _Successful, the reputation values and _Logistics. Staff and District resolve to null when the linked view is missing, or when its model is not the expected type, because of the "as" cast. Sibling views such as Sortie, Campaign, Blockade, Gift and LastDayAction follow the same pattern. Terrorize, Fabricate and UseCommandPoints use "_viewModel" instead, which reads like one of the underscored fields.

I'm settling on "model" everywhere. It's short, it matches what the variable holds, and it doesn't collide with the underscore field names. The rename is purely local, so assignments, null handling, cast types and base-call order should stay exactly as they are. Existing behaviour tests on initialization should pass unchanged. The remaining view bases probably need the same rename, and I'll check them for any leftover "converted" or "_viewModel" locals.